The product browser's context menu items and their click handlers have designer-default names (toolStripMenuItem1, toolStripMenuItem2, toolStripMenuItem1_Click and so on). Anyone reading the code has to check the Text assignments to learn which item is "Open" and which is "Remove". The fields and handlers should be named for what they do. Menu behaviour must stay exactly the same.

Today the designer initialisation creates toolStripMenuItem1 with the text "Open" and toolStripMenuItem2 with the text "Remove". It adds them around toolStripSeparator1 to contextMenuStrip1 and wires their Click events to toolStripMenuItem1_Click and toolStripMenuItem2_Click. In the code-behind, the first handler raises OnItemActivated for SelectedProduct. The second takes the selected card out of the layout. contextMenuStrip1_Opening enables both items based on CanSelect. Nothing is broken. The names just hide intent, so I'll rename them to openMenuItem and removeMenuItem, with matching _Click handlers.

The rename has to be consistent across the partial class: the field declarations, the designer's construction, AddRange, Text and Click wiring, the Opening handler, and the handler method names themselves. Otherwise the build breaks. I'm deliberately leaving toolStripSeparator1, contextMenuStrip1 and toolStripMenuItem3 alone to keep the scope small. Item order and text stay the same. No test is needed beyond building and checking that Open still activates the selected product, Remove still removes it, and both are disabled when CanSelect is false.